When an entry has no comma, the agency ends up set to the name text itself. Likewise, an entry with no dash gets the name as its badge number. Agency and badge should only be filled when the entry actually has that separator, so records stop showing bogus values.

In the "," and "-" cases, the text is split, the part before the first delimiter goes on as `split`, and `AgencyName` or `BadgeNumber` gets the last element of `wordArray`. When the delimiter is missing, the split probably yields a single element. The last element is then the first one, the whole name, and it is written into the property. The parse loop probably walks every delimiter in turn, down to " ", which the comments call the last. If so, this happens for any entry lacking that separator.

I'll guard each assignment so it only runs when `wordArray.Length > 1`. `split` is still set from `wordArray[0]` as before. With no delimiter the property keeps whatever it held, and I still need to check that its default is sensible. This is narrower than reworking the split, and it keeps the documented behaviour. The badge or agency still comes from the last piece, so "a-b-c" gives badge "c". Tests should cover a name with no comma (agency unset), no dash (badge unset), "Name, Agency", "Name-123", and a name with multiple dashes.